A PoE switch added without a type (the drawer that adds switches does not ask for one) cannot be used today. Every sign-in for it just logs "Unknown PoE type" and fails, and requests to it never work. The service should find out on its own which kind of switch it is, Lite or L2, by seeing which sign-in the switch accepts. It should keep that type for later calls and go ahead with the request. If neither kind works, it should fail cleanly as it does now.

The session-refresh method switches on poESwitch.PoEType. Lite goes to RefreshLiteSession, and L2 goes to the sessid path through RefreshSeid. Anything else falls into the default branch, which logs a warning and returns false. The request method then loops up to two attempts and appends "&sessid=" only for L2, so a switch left at Unknown goes out with no real session and only gets the login page back. The cause is simple: nothing ever sets the type of a switch added without one.

I'll do the probing in the default branch. I set PoEType to Lite and try RefreshLiteSession, then set it to L2 and try RefreshSeid. The first one that succeeds leaves its type on the object. I try Lite first, as the comment will say. Both helpers read the type and may throw on a device of the wrong kind, so the probe goes inside a try/catch that logs the error. On any failure I put the type back to Unknown, so a failed probe doesn't leave a wrong type behind and the next call probes again. The existing warning still follows.

In the request method, an Unknown switch goes through the refresh method (presumably VaildPoETypeAndRefreshSession) before the retry loop, and I return null if that fails. Doing this up front avoids a wasted request. Whether the found type is saved anywhere beyond the in-memory object still needs a look. Tests should cover an unknown switch that accepts Lite login becoming Lite, one that accepts only L2 becoming L2, one that accepts neither returning false and staying Unknown, and a request to an unknown switch signing in first.